The resolution-scaling code in SkipButton and LogoResize uses throwaway names like tempH, tempV, temp and temp2 for the horizontal and vertical scale factors against the 405x600 layout. The names hide what the values mean, and they differ between the two scripts. I want clearer, consistent names so the layout math is easy to read and check, with the on-screen results unchanged.

SkipButton.Awake computes Screen.width/405.0f and Screen.height/600.0f into tempH and tempV. It logs both, then sets the same pixelInset on its own guiTexture and on the "Next" child. The rect is x = 20·H, y = Screen.height − 68·V, and both width and height are 48·H, so the button stays square. LogoResize.Start does the same math but calls the factors temp and temp2. Nothing is broken. The names just don't say which axis each value scales, and the two files don't agree on naming.

I'm renaming both pairs to scaleH and scaleV everywhere they appear: the declarations, the Debug.Log, the rect expressions and the comment that mentions the old name. No arithmetic changes. I'm deliberately keeping scaleH for the square button's height, because that choice is intentional and the comment explains it. Since this is a pure rename, every pixelInset should match what it was before at any resolution. A check at 405x600 and at 810x1200 should show identical insets, with the 810x1200 values exactly doubled.